Two bugs in NextGenDriveTech file handling need fixing. When a file is loaded from an XML element, the root is never kept, so child loading and lazy property reads have nothing to read from. When a file is saved, CommonConfig is dropped for KRC versions like 9.0 or 9.1. It should be written for every version from 8.3 upward.

The private constructor NextGenDriveTechFile(XElement element, bool loadChildren) wraps the element in a new XDocument for Document, but it never assigns the instance field element. LoadChildren and the lazy getters read from that field, so when loadChildren is true, or a getter runs later, they see nothing. The fix is to set this.element = element before building Document and before calling LoadChildren.

On the write side, the check KrcVersion.Major >= 8 && KrcVersion.Minor > 2 tests the minor part on its own. That makes 9.0, 9.1 and 10.0 fail even though they are newer than 8.3. Comparing the whole version against new System.Version("8.3") gives a proper ordered comparison and keeps the 8.3 threshold. Tests should check that 8.2 leaves CommonConfig out and that 8.3, 9.0 and 9.1 include it. They should also check that a file built with loadChildren set fills its children from the element it was given.